QHY camera search can crash when a connected camera reports an id without a dash-separated serial number. A failed search is also reported to the user as a main-window error, not as a recoverable acquisition problem. It should list such cameras with an empty serial and report failures like the other camera makes do.

Today QhyCameraSource reads each camera id from a string builder and splits it on '-'. It takes items[0] as the name and items[1] as the serial. If an id has no dash, items has length 1 and indexing items[1] throws. The whole search then fails, even though the camera itself is usable. I only guard the serial: when the split yields a single part, the serial becomes string.Empty and the entry is still added under the full id string. Separately, exceptions from the scan go to HandleException with NotifyUser and MessageOrigin.Main. The Altair source and the new CameraSelector base report with NotifyRecover and MessageOrigin.Acquisition, so QHY should match them.

I also rename GetCamerasAsync to BuildSelectionListAsync, in line with the Altair source and the new base. Every caller of the QHY method needs a look and must be updated. Ids containing more than one dash still only take the second part as the serial, and I leave that unchanged. A test should feed an id with no dash and check that a CameraSelectionInfo with an empty serial is produced without an exception. It should also check that a normal "name-serial" id still splits as before.